Several places spawn a short-lived effect with a cast-and-temporary pattern: instantiate into a local GameObject, then destroy it after a delay. The Bullet hit effect is one of them. This repeated boilerplate adds noise and a needless cast. The spawn-and-expire behaviour should read as a single step and stay exactly as it is.

When a ray hit lands in Bullet, the code applies damage via SendMessageUpwards and shows the damage number. It then instantiates exploreEffect at hitInfo.point with the hit transform's rotation and casts the result to GameObject into a local go. Its only use is Object.Destroy(go, 0.6f). The local and the cast add nothing. Destroy accepts any Object, so I can pass the Instantiate result straight in and drop both. The same pattern sits in PropSpawn (particle, 1 second) and PlayerAttackCtrl (superBombPrefab, 2.0 seconds), so I'm tidying those the same way for consistency.

Behaviour must not change. That means the same prefab, position, rotation and 0.6-second lifetime, and the bullet still returns to the pool via SpawnManager afterwards. One edge case: if exploreEffect is null, Instantiate throws before Destroy either way, so nothing differs there. A quick play test should confirm the explosion effect appears on hit and vanishes after 0.6 seconds.